The server side of the game does nothing yet. Every multiplayer and storage entry point is an empty placeholder, so these features are dead:

- players cannot sign in;
- versus matches never find or open a room, and no moves pass between the two players;
- won and lost counts and games played with friends are never recorded;
- word lists and newer string tables are never downloaded;
- submitted word suggestions go nowhere.

They should work over Firebase: auth, realtime database and storage. Then two players can meet and play, a player who leaves or drops is noticed, and downloaded content reaches the device and is remembered.

Right now the match region of FirebaseManager is all stubs. AuthWithToken, NewGame, SearchGame, CreateNewRoom, DisconnectMeFromRoom, SendMessage, SendMessageWithCallback, ResetAllCallbacks, TryRefreshConnection and UpdateGamesOnUserData have empty bodies, and GetCurRoomKey returns null. The storage region is stubbed the same way: GetAssetFromStorage, CheckForLatestLangFile and WriteSuggestionsToDatabase do nothing. Since the callers presumably still run, MultiplayerController never hears of a connected room, DataControl never hears of a downloaded word list, and the lang-file check never calls back. Some state the match code needs lives in the friends region as a TODO: signedIn and currentOpponentUserNum. So does UpdateNumOfGamesWithFriend, which is about the current opponent. I move these into the match region and leave the rest of friends for later.

First I settle the database layout and document it at the top of the class:
- users/<uid> holds profile and counts;
- userNumbers maps the typed player number to a uid;
- langFiles holds string-table versions;
- suggestions are kept per language;
- rooms live under each variation;
- messages live under msgs/<room>/<slot>.

Sign-in goes through Facebook when FB.IsLoggedIn, otherwise through the Play Games path, and both come back through AuthWithToken. The player number has to be unique and stable. A transaction over userNumbers either finds the entry already holding my uid or takes 10001 plus the current count. That avoids two new players racing for one number. signingIn guards against overlapping refreshes, and an empty token or a faulted task clears it.

Matchmaking is where I have to be careful. A plain read-then-write would let two searchers claim the same open room. It would also let two players who search at once both open rooms and then wait forever. So Search runs one transaction over rooms/<variation>. It takes the first room without p2, or opens one only when asked, which is what CreateNewRoom does. NewGame and SearchGame just search. When nothing is found, MultiplayerController.SearchWithNewMode takes over. The caller's comment says it hands a mode index to SearchGame, and I treat it as the variation; that caller still deserves a look. A search can be given up while its transaction is in flight. I bump a search counter in DisconnectMeFromRoom, and when a stale attempt lands I still enter and then leave whatever it got, so no half-claimed room lingers.

In a room, OnDisconnect removes the room and its messages, so a crashed app does not leave a ghost. RoomChanged covers three cases:
- the room vanishing after it filled means the opponent destroyed it;
- p2 appearing fills the room for the creator;
- a left marker from the other slot means the opponent left.

Leaving follows one rule: whoever is last, or alone, deletes the room and the messages, and otherwise marks left so the opponent hears. Messages are pushed under my slot and read through ChildAdded on the other slot. Push keys keep them in order. The success callback is gated by a counter that ResetAllCallbacks bumps, so a callback never fires into a scene that has gone.

For storage, files land in persistentDataPath, where DataControl looks. CheckForLatestLangFile compares langFiles/<table> with the local version. It answers -1 on failure, 0 when up to date and 1 after a download. On success it stores the new version in PlayerPrefs under "local" plus the table name without "Lang" plus "FileVer", which I should check matches what the reader expects. Suggestions go in as one UpdateChildrenAsync of pushed keys, and then SendSuggestionsSuccess fires.

Tests should pin these down:
- two players searching the same variation end up in one room, with each side told it is connected;
- messages arrive in order on the other side;
- one player leaving raises OpponentLeft for the other, and the last one out leaves no room behind;
- a cancelled search does not leave a room claimed;
- a string table is downloaded only when the server version is newer, and its version is kept.